In the statistics client, clicking a statistics menu item other than the home page builds that page from scratch on the first click. Each first click is slow. The pages should already be prepared while the main window sits idle, so the first click shows them at once.

Right now MainWindow opens the home page with XSZY(null, null) and then stops. Nothing fills Pub.MainWindowContentList with the other pages. So every menu handler finds no entry under its key and constructs the page on demand. LoadEvent in the LoadThread class already builds these pages and registers them under the exact keys the handlers look up. I'll start it through LoadThread.LoadUCControl right after the home page opens and pass this.Dispatcher. The pages are WPF controls, so building them on a worker thread would put them on the wrong thread. LoadEvent therefore marshals its body back through BeginInvoke at ApplicationIdle. That also keeps the home page responsive while it renders.

One edge case still needs a look: a user may click a menu item before the idle work has run. In that case the handler probably still builds its own page, and the list may end up holding two entries under that key. The MessageBoxEx and UCMainPage aliases settle name clashes from the surrounding reshuffle. A test should check that after idle each handler's key is found and no page gets built twice.